The skill and effect code still uses the old ELBETIX naming everywhere. That covers the model namespace import and type names such as the event key, skill manager, unit, skill, effect, effect template and debug logger. The rest of the codebase is moving to the JDR naming, and the model namespace is being renamed with it. Until this file and its callers follow, the event key type is named inconsistently with its collaborators and will stop compiling against the renamed model. The wanted outcome is for the event key class and every reference it makes to use the JDR names, with parsing and run behaviour unchanged.

The event key class reads one timed step of a skill from an XmlElement. It holds indexed commands and values, the dicBool flags, and pass/ban filters. Its Run method dispatches by key to a runnable registered on the skill manager. When no runnable is found and the key is not "nothing", it logs an error through the debug class. SelfIndexInAni walks effAni.listKey and returns 0xff when the key is not found. None of this logic needs to change. The problem is only naming: the class is called ELBETIXEventKey, it imports ELBETIXModel, its signatures name ELBETIXSkillManager, ELBETIXUnit, ELBETIXSkill and ELBETIXEffectTemplate.EffAni, and it logs through ELBETIXDebug. The companion files are being renamed to JDRSkillManager, JDRUnit, JDREffect, JDREffectTemplate and JDRModel, so this file has to move in step or it will no longer resolve those types.

I am doing a straight rename rather than adding aliases or keeping old-named wrappers. Aliases would leave two vocabularies in the code. The skill manager already refers to this class as JDREventKey in EventMakeEffect, so the new name has to exist exactly. I will rename the class and both constructors, the Run parameter list, the SelfIndexInAni parameter, the using directive and the logger call. I will leave the uid quirk alone, where the parameterless constructor consumes a uid and the XML constructor assigns a fresh one. I will also leave the error message text "can not found runable" as it is, because changing either is outside a rename.

Other places need a look too. Any remaining ELBETIX references in the project need to be found, including fully qualified ones like the Randomer calls in the effect child. XML data or reflection that might look types up by their string name also needs checking, since a compile does not catch those. For testing, a build proves every compiled reference uses the new names, though not lookups by string name. A small test should parse a key from XML, run it against a manager with a registered runnable, and confirm the same dispatch and filtering as before.